Crowd reaction volumes in the pitch-call logic are scaled by constants that represent durations, such as TAP_HOME_DURATION and PRACTICE_SWING_DURATION. This makes the audio loudness depend on unrelated timing values. If someone tunes those timings, the cheers and boos change volume without anyone meaning to. I want the crowd cheer, surprise and boo volumes to stay independent of these timing settings.

When the pitcher is made unhappy, the medium-cheer branch passes fCrowdVolumePitchCall * TAP_HOME_DURATION as the volume to soundManager.PlayAudioSource. The surprise reaction computes crowdBooVol as soundManager.CrowdCurrentVolume() * PRACTICE_SWING_DURATION. The groan path, when Strikes is 0 or 2, uses fCrowdVolumePitchCall * PRACTICE_SWING_DURATION. These constants carry timing meaning, so using them as gain multipliers ties sound levels to gameplay timings. The values probably happened to match the desired multipliers, which is why they were reused. I'll replace them with plain literal multipliers: 1.2f for the medium cheer and 1.5f for both crowdBooVol assignments. That should keep the audible result the same only if the constants currently hold 1.2 and 1.5, and I still need to confirm what they hold.

A named volume constant is another option. But these are one-off tuning factors at a few call sites, and the 0.2f arguments nearby are already inline literals, so literals fit the local style. I also still need to check whether other places in the project borrow these duration constants for volume in the same way. A test, or a manual listen, should confirm that cheer and boo volumes stay the same after the change, and that changing TAP_HOME_DURATION or PRACTICE_SWING_DURATION no longer affects them.